In the distant folder wizard, pressing Back on the solution list (the first step) takes the user to a different frame instead of keeping them on the list. Back there should clear the chosen solution and anything filled in on the later steps, such as the folder list, and the wizard should remain on the solution list. That way the user can choose again from a clean state.

In the wizard's ButtonBackClick, step 6 is the solution list, and it is the first frame: from step 3, Back calls SetStep6. On step 6 itself, the current handler sets _solSelected to null and then calls SetStep3. That jumps forward to the frame after the list even though nothing is selected, and whatever steps 3–5 had populated is left in place. I want Back on step 6 to call SetStep6 instead, so the user stays put. It also has to call Reinit3, Reinit4 and Reinit5 so the later frames are reset. I'm assuming those reinit methods clear their frames, which I still need to check. I'll also update the comment so it says the list comes first.

The existing test selects SOL1, clicks Next and lands on step 3. I'll extend it: click Back twice, then assert _stepIndex is 6, SolAdxSrc is null and lvFolders on wizardFrame3 is empty. I'll turn the reflection call into a small helper so I can call it by method name.